The TIN isolation feature's helper types all still carry a "V2" suffix: the triangle reader, the naming and units service, the temp-file session, the three bake engines and the LandXML writer. There is no other version of these helpers left beside them, so the suffix suggests a parallel implementation that does not exist and makes the code harder to read and search. The helpers should go by plain names everywhere they are used, including the isolation command and the in-place snapshot path. Behaviour must stay exactly the same: engine order, verification, cleanup and naming.

Right now the isolation flow in this file takes the COGO baseline and reads the source surface with TinTriangleReaderV2.Capture. It gets a unique "_IZOLE" name and the drawing units from TinIsolationMetadataServiceV2, and opens a TinIsolationSessionV2 so temp files are deleted even when an engine throws. It then tries TinDeepCloneSnapshotBakeEngineV2, then TinLandXmlBakeEngineV2 with a file from TinMinimalLandXmlWriterV2, then Tin3DFaceBakeEngineV2, erasing by name between attempts. The later verification step captures the rebuilt surface through TinTriangleReaderV2 as well. All of this works. The only problem is the naming: the V2 suffix belongs to nothing that still sits beside these types.

I plan a pure rename that drops the suffix on the helpers. Each call site changes only the type name and keeps its arguments and control flow. One alternative is to keep the old V2 names as thin forwarders, or to add aliases, so call sites could move over gradually. These are internal static or sealed classes in the _valmeTia namespace, so nothing outside the assembly can depend on them, and a one-step rename is cleaner than leaving shims behind. I am not widening the scope. TinIsolationValidatorV2.AreEquivalent keeps its name, and so does TinIsolationV2Service, which the in-place snapshot path calls for CountCogoPoints. This file is probably that service, since it calls CountCogoPoints without a qualifier. Renaming those touches more surface and can be done separately.

The rename crosses several files at once, because a missed reference breaks the build. The file that holds the session, the metadata service, the shared bake helper (TinIsoBakeV2 becomes plain TinIsoBake, with FreezeAndVerify unchanged), the engines and the writer needs its declarations renamed. FreezeAndVerify's own reader call follows the reader's new name. The topology file renames TinTriangleReaderV2, TinTopologyAnalyzerV2 and TinTopologyFingerprintV2, along with the internal calls from Capture to Analyze and from Analyze to Create. The in-place snapshot code calls the reader at every checkpoint: initial capture, the pre-operation recheck, after RemoveSnapshot, after CreateSnapshot and after each rebuild. Each of those calls needs the new name. I will still search for references that the compiler cannot catch, such as type names in strings, reflection or log text, but I expect none.

For edge cases, nothing at runtime should change. The baseline is still taken before anything adds COGO points. The same CogoCountBefore is still passed into the rebuilt-surface capture. The erase-by-name cleanup still runs before the LandXML and 3DFace engines reuse the output name, and disposing the session still removes the tracked LandXML temp file. I leave the comments, including the Turkish note about the LandXML temp file, untouched, apart from the one summary that mentioned "V2 bake engines".

For testing, the main check is that the solution compiles with no V2 reference left to the renamed helpers. A search should find the suffix only on the validator and the service. Behaviour should be pinned with an isolation run on a known TIN. It should yield the same output name with its _2, _3 collision handling, pick the same engine, and produce matching triangle and vertex signatures. The in-place snapshot command should still pass all of its rebuild checks.